When a user drags a monitor panel to a new spot and the manager later saves its settings for its own reasons (for example, when a screen it has not seen before is connected), the panel's new position is overwritten with the old one. The dragged position should persist.

When a drag ends, the panel constrains itself to its screen and writes its operation position through SaveOperationPosition_UserFunc. MonitorPanelManager, however, keeps its own in-memory copy in _settings, which still holds the position from before the drag. The next time the manager saves, for instance when BuildOrUpdate meets a monitor key with no profile, it probably writes that stale copy back to disk and the user's drag is lost. The fix is to reload _settings with LoadSettingsSafely_UserFunc right after the panel saves. That keeps one writer per change, and the manager doesn't need to know the panel's storage format, which it would if I patched the profile in memory. One thing still needs a look: whether other code holds references to the old settings object after it is replaced.

The existing drag test gets an extra step before dispose. Through reflection I get _settings and remove the primary screen's profile, which forces BuildOrUpdate to treat that screen as new and save. The test should then confirm that the dragged location on the second screen is still what gets restored, with no reversion to the older value.